Creating a route from a template no longer builds. The route-creation arguments now expect the models' own color type, but the template still exposes a color with A, R, G and B channels. The template's color should carry over unchanged into the new route.

Where route creation arguments are built from a template, the code copies each field straight across, including `args.Color = template.Color`. The two sides no longer use the same color type. The template's `Color` exposes `A`, `R`, `G` and `B`. `args.Color` wants `Fenrario.Apex.Client.Common.Core.Models.Color`, which has `Alpha`, `Red`, `Green` and `Blue`. So the direct assignment stops compiling. I could add an explicit conversion operator between the two color types, which is the style the models use for `QualityPairedSize` with its explicit cast to double. I'd rather build the model color inline here, channel by channel, and keep the mapping in the one place that needs it.

`template.Color` may be a struct. If it is a nullable reference, the inline mapping would throw where the old assignment just passed null through. That needs a check. Other model code is also moving to the unified `ActionType`, so related compile breaks probably sit nearby. A test should create a route from a template with a distinct ARGB value and assert that all four channels arrive unchanged, alpha included.